Picking a game through the "Выбрать игру" dialog needs coverage. After the user chooses war3.exe, the chosen path should appear in the path box, be written to game-path.txt, and be kept in the saved session. That way a restart still knows which game to launch.

The existing UI tests in DotaLink.Tests start the app against a room from Stands, drive controls by visible text, and close it. None of them checks what happens after the user picks a game executable. The path can end up in three places: the pathBox control, a game-path.txt file under SessionStore.Folder, and the GamePath of the loaded session. If any one of these drifts, the guest loses the choice on the next start. So I want one end-to-end test that checks all three together instead of testing the stores separately.

I start as a guest with a "DLP2-" link and wait for the "Ждём, когда хозяин откроет DotaLink" line so the window is settled. Then I click "Выбрать игру". The file dialog is native-ish, so I set the path by finding the editable ComboBox with DropDownStyle.DropDown and setting its text, then click "Open". After "Выбрана игра" shows up, I compare the exact path string in all three places. Closing the window asks for confirmation, so the test answers "Yes" and then asserts that the app exited.